A SqlHelper test builds the object it compares against by calling a small static factory, so a reader has to jump elsewhere in the file to see what state that object has. The test should show this comparison setup inline, keeping the same assertions, and be easier to follow.

Right now the test that exercises Change, BuildValues, Compare and DataSize calls a private static Other(col, value). That helper creates a new SqlHelper, adds one column with the false flag, and returns it. It is used only once, for the Compare assertion. So anyone reading the expected result of price and name has to look further down to learn that the other side holds only qty with value "5".

I'll build that SqlHelper directly in the test by adding qty with "5" and false, then pass it to Compare. After that nothing calls Other, so I'll delete it. I'm not making the helper more general, because nothing else uses it. The expected values and the rest of the test stay exactly as they are: Compare must still return price and name in that order, and DataSize must still be 7. So this is purely a readability change with no change in behaviour.